The language caches filter by activation state using member names that no longer match the shared `BaseStateDataContract` naming, so the code fails to build. Horizontal and vertical caches should refer to the active state by its current single name, so that active languages are still cached and the project compiles.

In the horizontal language cache, both the single-code lookup and the loop that fills the cache compare `context.ActivationState` against `BaseStateDataContract.Activated`. Only a match goes into the cache via `Add`. A requested language that is not activated is still returned but never stored. In the vertical cache, the requests set `BaseState` to `BaseStateDataContract.ACTIVE`. Two spellings exist for one state, and the contract now exposes it as `Active`. I switch every reference to `Active`. I rename rather than add aliases on the contract, because aliases would keep three spellings alive.

Behaviour should not change. The cache should still hold only active languages, a miss on an inactive code should still reach the service, and warm-up should still ask only for active vertical languages. Any other places that use `Activated` or `ACTIVE`, probably in files I have not touched yet, still need a look. A test should check that only active items are added and that an inactive requested language is returned but not cached.